When a trace's first point already lies inside the selected frequency range but not exactly on its Start, the band calculation inserts an extra interpolated point at Start. That point is computed against a made-up origin at (0, 0) rather than a real measurement, so it distorts the integrated band power. The first point should just be taken as it is, with no Start point placed in front of it.

The loop keeps previousPoint, which is created as a default PointD, so it begins at (0, 0). The entry check asks whether the previous X, converted to kHz, falls outside Definition.Range_kHz and whether the current point is off Start. When the first point of the trace is in range, that previous X is 0. If the range does not include 0, the check passes and a Start point is interpolated in dB between (0, 0) and the real first point. A Y of 0 is a fabricated value, not a reading, so the extra point skews the trapezoid sum. The comment at the top even says (0, 0) takes part in the first edge test, so this behaviour is known but incorrect.

I will track whether a real previous point exists with a boolean that starts false and is set after each iteration. The entry interpolation then runs only when it is true. I prefer this over seeding previousPoint with a sentinel X, because a sentinel still relies on what Contains returns for it, while a flag makes the rule explicit. I also need to update the comment. The exit interpolation further down still needs a look, in case it reads previousPoint in a way the flag should also guard. Tests should cover a trace that starts inside the range, so no Start point is added. They should also cover a trace that crosses into the range, which should still give the interpolated value from the comment's example, and a first point exactly on Start.